When the grid configuration dialog opens, its property table is not reliably filled from the incoming settings before the grid shows it, so edits left over from a cancelled earlier visit can appear. Opening the dialog should show the current values straight away, and resetting a property such as MaxVelocity from the grid should return it to its default. Both should be pinned down by the GUI test.

In the dialog's view method, the grid gets m_xConfigTable as its SelectedObject and is refreshed before m_xConfigTable is refilled from m_xConfigTable_ext. The grid can therefore render stale values. I am moving the Set call ahead of the grid assignment. The Shown handlers now go through OnPropertyChangedFromExtern rather than only reassigning SelectedObject, so the filter limits from the setters are applied again. Cancel now clears m_bRedrawNeeded only when m_bConfigChanged is set, so a redraw still owed for a change that was already applied keeps being reported.

In the test, I am fetching m_xConfigTable as soon as ButtonConfigureGrid has opened the dialog, instead of after TSGridConfigButton later on. The later uses then work on that same instance. The test checks that MinBaselineAngle reads 0.0 on first display. It sets MaxVelocity to 5, resets it through TypeDescriptor, and expects 0.0. That exercises the same reset path the PropertyGrid uses. If reset does not currently give 0.0, the table's property metadata probably needs a default as well, and I still need to check that.